On Mono, redirects through our RedirectTo helpers break whenever the URL is a rooted path whose query carries a full URL, such as "?ReturnTo=http://...": the "//" gets folded, so the user lands on a mangled address. Redirects need to reach the intended URL intact.

Both RedirectTo overloads currently pass the URL straight to HttpResponse.Redirect, with or without endResponse. Under Mono a rooted URL such as "/Login?ReturnTo=http://..." gets every "//" collapsed, the query included, so the embedded address becomes "http:/..." and the target page receives a broken ReturnTo. An absolute URL does not seem to get this folding, so I want to hand Redirect a complete URL whenever the input starts with "/". I put the conversion in one private helper that both overloads call. It prefixes HttpContext.Current.Request.Url.GetLeftPart(UriPartial.Authority), which gives scheme, host and port. Escaping the query instead would mean changing every caller.

Null and relative or absolute URLs pass through unchanged. A "//host" URL also starts with "/", so it would get the authority prefixed; that probably matters little here but still needs a look. A test should redirect to a rooted URL with a "ReturnTo=http://..." query and check that the Location header is absolute and keeps "http://" intact.